In the chart window's cyclic force–displacement export, the local names do not match what they hold. Values called "channel" are really the unit strings picked for each axis. Values called "x axis" and "y axis" are really the displacement and force units and scales, chosen by channel and not by axis position. Anyone editing this path is easily misled into swapping or mixing them up. The names should say what each value is, and the exported workbook must stay exactly as it is now.

Right now `TryGetAxisSelection` hands back two unit strings, which I bind to `xAxisChannel` and `yAxisChannel`. The code then picks `xAxisUnit` as the x selection when `_xChan == 4098`, and `yAxisUnit` as the x selection when `_xChan == 4097`. So `xAxisUnit` always holds the unit for channel 4098 and `yAxisUnit` the unit for channel 4097, wherever those channels sit on the chart. The existing comment already says so. The scale lookups confirm it: `GetSelectedUnitCoefficient(4098, ...)` feeds the "x" scale and `4097` the "y" scale. The logic is right, but the names describe axis position and the comment has to argue against them.

I'll rename the outputs to `xUnit`/`yUnit`, since those are true per-axis unit strings. The channel-ordered values become `displacementUnit`/`forceUnit` and `displacementScale`/`forceScale`. The ternaries, the `Math.Max(..., double.Epsilon)` clamp and the argument order to `CyclicForceDisplacementExcelExporter.Export` all stay as they are, so the behavior is identical. I'm keeping the code structure and only fixing names. I still need to check that the exporter's parameters are really in displacement-then-force order, and to rename them there too if they also say x/y. I'm doing a similar cleanup in the report header layout: the 5 mm spacer after the logo is named like a title width, so it becomes `logoGapMm`.

No behavior changes, so a test should pin down that swapping axes doesn't change the export. With displacement on x and force on y, and then with them swapped, the same unit labels and scales should reach the exporter in the same slots.